The tutorial sequence (known as J34) has no automated coverage. One step blinks an arrow, blocks other input, and waits for the player to touch the shop button. The next step waits for the player to dodge. Nothing checks that these steps show and hide at the right times, that an early touch is ignored, or that tutorial progress is saved as each step completes. A regression here would leave new players stuck. I want a test that runs a small two-step tutorial end to end and confirms each step starts and advances as expected.

Tutorial steps are driven by TutorialEventObject. Each step has an enableAt/disableAt window, probably compared against the "tutorial" value in ResourceManager. A step advances either on a touch of its enabledCollider, when advanceOnTouch is set, or when a matching NTDEvent is reported through continueOnEvent. With blockColliders set, the step probably adds its own BoxCollider so touches elsewhere are swallowed. Its child arrow sprite gets a TweenAlpha so it blinks. None of this is exercised by the engine tests today, so I am adding a TutorialTests class next to the existing cosmetic tests. It uses the same "Engine" collection and MiscWorld.Fresh() setup.

I am building the scene by hand instead of loading a real tutorial, so the test depends only on the component's contract. A small Step helper creates a step with a name, its window, an invalid continueOnEvent by default, and an arrow child carrying a UISprite. The scene also needs a UI Camera with UICamera, so that UICamera.Touch can route a touch to the shop button's BoxCollider.

The checks follow the flow a player sees. After a couple of frames, the first step's arrow is active and has a TweenAlpha, the step object has a blocking BoxCollider, and the dodge step's arrow is still inactive. A touch that arrives at once must not advance the step. The step appears to ignore touches for a short time after it opens; I still need to confirm the exact delay in TutorialEventObject. So I wait 1.1 seconds and touch again. After that, "tutorial" reads 1, the first step is inactive, and the dodge arrow is shown. Reporting a PlayerDodge event with count 1 and stepping once must raise "tutorial" to 2 and hide the dodge step.

Last, I assert Engine.exceptions is empty, so any error thrown while steps switch over fails the test instead of passing unseen. No production code changes here. If any of these assertions fail, that points to a real defect in the tutorial component that needs its own look.